Towers in range of a general, and twin towers linked to another twin, currently deal multiplied damage. We want every tower to hit for exactly its own Power. Generals should still count the towers they meet for achievements, and twins should still report whether they are connected.

Today UpdateTowersLinks resets each tower's PowerFactor to 1. Then, for each general, it raises PowerFactor on the towers in its range to the largest general Power seen. In Tower, GetShotPower multiplies Power by that factor and doubles it again when the tower is twin-connected. Bullet, tesla and laser fire all go through GetShotPower, so both boosts stack. To get plain damage, I drop PowerFactor and its field, the doubling constant and GetShotPower entirely, and let each fire path use Power directly. Leaving a factor pinned at 1 would only keep dead state around.

The link pass itself stays. A general still increments nNumMet for each tower in range so it can report to JDAchievements when bReportGenerals is set. Twin towers still get IsTwinConnected, since that flag may matter elsewhere; its remaining uses need a look. A test should place a tower in a general's range and a pair of twins in each other's range, then check that each hit deals exactly Power. It should also check that the met-tower counts and IsTwinConnected come out as before.